Words planted in an earlier session get planted again after a restart, because the saved list is upper case and the check doesn't match it. Previously used words should not be planted again, but they should still count as valid when the player drags them.

Right now the creator checks each raw dictionary word against `_usedWords` before it upper-cases it. The saved used words are upper case, so the check probably never matches lower-case dictionary entries, and old words get planted again. The check also has a second effect. A word it does catch is left out of `_allWords` entirely. That set is probably what a dragged word is checked against, so a used word would stop counting when dragged.

So I'll split the two jobs. `_allWords` takes every word within `minWordLength`..`maxWordLength`, upper-cased. `_nowSelectWords` is then filled from `_allWords` minus anything in `_usedWords`. Both sides of that comparison are upper case. This needs System.Linq in this file, which I still have to check. A test should save every word except those of length 5 as used, then assert that every planted row's `designWord` has length 5.